The editor's file services cannot start on Linux. Resolving the local data folder throws PlatformNotSupportedException during static initialization, so the whole type fails to load. We want the editor, its engine and its tests to run on a Linux host, with all app data kept under one folder that the BM_EDITOR_DATA_ROOT environment variable names.

Today the local user data path returns a platform-specific folder on Mac, Windows and Android, and every other platform falls through to throwing PlatformNotSupportedException. Because this runs during static initialization, the type fails to load and nothing that depends on it works on Linux. The user-content path has the same gap: it also handles Android specially and leaves other platforms to the final branch. Linux has no install of its own, so there is no natural system folder to pick. I will let the BM_EDITOR_DATA_ROOT variable name the root, and read it only when OperatingSystem.IsLinux() is true. That keeps the Windows and Mac paths unchanged even if the variable happens to be set there.

An empty value should count as unset. Linux without the variable should still throw, and I will update the comment to say so. User content on Linux goes under a "Documents" folder inside the data root. The machine-shared folder resolver needs the same fallback, and I will also need to check whatever else probably reads the variable, such as engine selection. Tests should pin down three cases: Linux with the variable resolves under it, Linux without it throws, and the user-content path lands in Documents.